The web-scraping infrastructure class still carries small readability blemishes. A connectivity check hides its output in a variable named `i`, and a begin-retrieval method stores its resolved result in a local only to return it. This is part of a wider tidy-up, so readers see intent without the noise. Behaviour must stay the same.

The connectivity property declares `uint i = 0` and passes it by ref to `InternetGetConnectedState` with a second argument of 0, returning the call's result. The variable's name says nothing about its role as the out-parameter of that native call. I am renaming it to `connected` so that what it holds is clear at a glance. In the begin-retrieval method, the code resolves a `WebStatementRetrievalAsyncResult` from the container using `asyncResultServiceId` and the parameters dictionary. It assigns that to `result` and then returns it straight away. Returning the `Resolve` call directly is equivalent and reads more plainly.

Neither edit alters behaviour. The rename is local to the getter, the value passed by ref is still 0, the second argument stays 0, and the same resolution happens with the same arguments. Nothing else in this file needs to follow. Other files in the same sweep get similar cleanups, such as duplicate regions and redundant parentheses. Existing tests should pass untouched. At most, one test could confirm that the begin method still returns the container-resolved async result.